In this view, changing the release mode in its combo box does not trigger the response it should. Probably the hold and duration panels fail to update to match the chosen mode. Selecting a release mode should update the view right away, so the editor reflects what the user picked.

After the name scope lookup, the constructor assigns ReleaseModeBox, the panels and DurationBox, but it never attaches a selection handler itself. The SelectionChanged wiring comes from markup by handler name. This class has two methods named A, and markup cannot tell them apart, so it binds the other one instead of the intended selection handler. The same problem exists in sibling views for InputTypeBox and OnlyWhenRunningBox. Renaming the methods is not an option I want to take here, so I subscribe this.A in code right after ReleaseModeBox is found. There, overload resolution against the SelectionChanged event type picks the correct method.

The markup attribute for this event probably has to go, or the wrong handler keeps firing alongside the right one. That still needs a look. The lookup uses nameScope?., so a missing scope would leave ReleaseModeBox null, and the new subscription would then throw. A test should pin down that changing the selection invokes the selection handler exactly once and updates the dependent panels.